The project doesn't build. The story battle entry point calls a coroutine that doesn't exist. The pending-message queue and the request helpers are typed to the concrete SFSObject, while handlers receive ISFSObject. Triggering the story battle should request the test battle from the server so it plays normally.

Today `setstorybattle` starts `SetBattleTest` as a coroutine, but nothing by that name exists in this class, so it fails to compile. The battle itself is driven by the server: the reply to "Battle.test" is handled through `SetBattle`. So the coroutine only needs to send that question without the big loader, via `SendQuestionScenceInfo("Battle.test", false)`, and then end. I'm keeping it as an `IEnumerator` so the existing `StartCoroutine` call stays untouched. That also needs the non-generic `System.Collections` using.

Separately, `Msglist` holds `Dictionary<string, SFSObject>`. `AddDicMsg`, the `Sendqestion` overloads and `SmartFoxConnection.SendExtensionMessage` all move to `ISFSObject`, so the queue has to hold the interface too, or the adds won't type-check. The handlers taking `SFSObject` change the same way, since they are given `ISFSObject` results.

A test should confirm that calling `setstorybattle` sends "Battle.test" exactly once, with no big loading screen.